In the task manager window, two things a user relies on do not work reliably. Ticking a model and choosing "View the task manager" should open the generated page, temp.html, in the configured viewer, but it is not clear that the viewer ever receives that page. Saving the task page with Save As straight into the projects folder should bring along the pictures and sounds it uses, correct.gif and tt.wav under Resources, so the saved page shows and plays them. Both should hold on systems that use forward slashes.

The task manager builds a page from the ticked models and hands it to whatever DefaultViewer names. It also lets the user save that page elsewhere, which means copying the Resources\Images and Resources\Sounds files next to it. The comment I want in the test says it plainly: the program names the projects folder with a backslash. On a system whose separator is a forward slash, that probably makes the check of whether the target is the projects folder, or the copy of its resources, go wrong, so the page is saved without correct.gif or tt.wav. The view path probably suffers from the same kind of path building, and I still need to look at how the handler puts together the temp.html path and starts the viewer.

Rather than mock the process start, I point DefaultViewer at a tiny shell script that writes its first argument to a file. That checks exactly what the user's viewer would receive. Because the viewer runs as a separate process, the test polls for the output file with a bounded wait instead of asserting at once. It restores DefaultViewer in a Finally block so other tests keep the real setting. The save test reuses PrepareProjects and WithDialogs to answer the file dialog with a path inside "My Quizzes", and it records any message box.

The tests should pin down three things. The viewer receives the full temp.html path under root. Saving into the projects folder shows no message at all. Tasks.html, Resources/Images/correct.gif and Resources/Sounds/tt.wav all exist afterwards. The fix should normalise the separators wherever the projects folder and resource paths are compared or combined, not special-case this one dialog.